Going back a step in the PPT control does not return to the previous slide step. It replays the actions of the step just shown. Going back should show the previous step group exactly as going forward would have shown it, and do nothing when already at the first group.

Today DealLastStep decrements curStep and calls DealStepAction on that entry. It then walks backward through every earlier entry with the same stepid, decrementing curStep and applying each one. The effect is that the current group is re-applied in reverse order rather than the previous group being shown. The step before it is never reached, so "back" looks like nothing happened, or it runs actions out of order.

I want to locate the previous group and replay it forward. Starting from curStep, I skip backward past all entries sharing the current stepid. If nothing is left, I return. Otherwise I note that earlier stepid and skip past its entries too. I set curStep to the index just before that group, which can be -1, and then call DealNextStep so the shared forward path plays the group. This avoids duplicating the forward logic in reverse.

Some things still need a look. I have to confirm that DealNextStep starts from curStep + 1 and consumes a whole group. I also have to check whether curStep can equal stepactions.Count when this runs, because the new code reads stepactions[curStep] directly.

A test should cover these cases: going back from the second group lands on the first, going back from the first group is a no-op, and groups with several actions replay in forward order.